When a half or net scheme is applied to a sales line and the scheme calculation fails, the line loses the discount a previous scheme had put into Discount3, even though nothing new is applied. A failed scheme attempt should leave the line exactly as it was. A user who re-enters a bad scheme should not silently lose the earlier discount.

At present, both the half-scheme and the net-scheme paths call ClearPriorSchemeAmounts(line) right after the given/free guards. That is before SalesSchemeApplicationService.ApplyHalfScheme or ApplyNetScheme runs. When the result's Success is false, the method returns early, but the prior scheme discount has already been taken out of Discount3. The line ends up with neither the old discount nor a new one. The clearing exists so discounts do not stack, and it only needs to happen when a new result is actually going to be applied.

I'll move the ClearPriorSchemeAmounts call in both methods to after the failure branch, just before the claim warning and the point where the new amounts are written. The service call takes line.Qty and line.Rate, which the clearing probably doesn't change, so calculating before clearing should give the same result. That still needs a look to confirm. The early returns for non-positive given/free values already leave the line untouched. Tests should cover three cases for both schemes. A line with an existing scheme discount keeps its Discount3 when the new scheme fails. On success, Discount3 reflects only the new scheme and not both. Applying the scheme twice does not stack the discount.